When a browser tab's event stream drops and the tab reconnects with the same uid, the server may clean up the old stream and remove the new registration along with it. The tab then stops getting live updates after an upload. The test harness cannot reproduce this today. It always opens a stream under a fresh random uid, cannot close a stream it has opened, and keeps the running web service private. The harness needs to support this scenario so a test can guard against the bug coming back.

The browser helper's `OpenEvents` always builds the `/sse` request with `Guid.NewGuid()`, so two streams can never share a uid. `EventStream` takes the response stream, starts a fire-and-forget `Read` on it and keeps no reference, so a test cannot drop the connection. The fixture holds the started web service in a private `webService` field, which only `InitializeAsync` and `DisposeAsync` use. None of this lets a test act out "stale stream ends after its replacement has registered".

On the server, the keep-alive loop waits ten seconds between writes and ignores RequestAborted, and its cleanup removes by key only. That is how an ending stale handler can evict a newer client. The server side is getting a value-matched removal. Here I only need hooks for the test. I give `OpenEvents` an optional uid that falls back to a fresh one, so existing callers keep working. `EventStream` keeps the stream and exposes a way to close it by disposing that stream. That is simpler than passing a cancellation token into the reader. I also make the web service a public read-only property, probably so tests can reach the running instance. Setting stays private to the fixture.

Disposing the stream makes the background `Read` fail or end. Since that task is discarded, I should check that its exception does nothing worse than stop reading. The test should open a stale stream and a second stream under the same uid, then close the stale one. It then waits a little past ten seconds so the old handler's keep-alive write fails and its cleanup runs. Finally it uploads and asserts that the events still arrive on the second stream.